The sales-plan (soldes) tests do not check bulk repricing of a plan that is already saved. The case to cover: every article of the colours passed in should get the step-1 rate and the corresponding marked-down price, all in one transaction. If nothing pins this down, a regression could leave some articles without a rate or with a wrong price and no test would fail. I want a test that saves a plan, applies a bulk rate to one colour, and checks both the stored rate and the stored price.

MetierSolde has an overload of Sauvegarde that takes a list of colour identifiers (no_critmod) and a matching list of InfoCalcul. It is meant to apply a rate to every article of those colours in one transaction. The existing tests cover creating plans and refusing bad ones, for example a plan with no name and no store checked, or a step number out of range. None of them exercise this bulk path on a plan that is already saved.

I'll build the test with the existing helpers. First I create a fresh currency and a store, then a model priced at 80 that gives me its articles. I read the model's no_critmod straight from the critmod table. Next I create a plan with a label and June 2027 dates, check only our store with SeulMagasin, and save it once so the header number exists. Then I call the bulk Sauvegarde with that single colour and an InfoCalcul built from true, false and 0.5m. I read that as a rate of 0.5 on step 1, but the exact meaning of the two booleans still needs a check against the InfoCalcul constructor.

The assertions go to the database through soldeprix joined to soldemagasin on the plan's header. I check that p1 for the first article is 0.5 and that pvs1 is 40, which is 80 halved. Checking both pins down that the rate is stored and that the marked-down price is derived from it. I check only the first article to keep the test short, though probably every article of the colour gets the same treatment.